The local-tax XLSX reports (3.3, 4.0, all versions, and the report with or without local taxes) hide their failures. When building the sheet or saving the file goes wrong, the error is only logged and the reporter comes back as if the work succeeded. Callers can then save a half-written sheet, or believe a file exists when it does not. These errors should reach the caller.

Right now `create` and `save` in this all-versions local-tax reporter wrap their work in a try/catch. The catch logs through `LoggerService.LogError` with `TipoLog.LOG_INFO` and then falls through to `return this`. An exception halfway through the rows leaves a partial workbook, and the caller can still chain `.save(path)` on it. The XML comments say the swallowing is on purpose, but that hides the failure. A `save` into a missing folder looks the same to the caller as a successful write. The same pattern is in the 3.3, 4.0 and with-or-without-local-taxes reporters, so I am changing all of them together.

I will keep the log call and add a bare `throw;` after it, so the original exception and its stack trace reach the caller. Returning null or a status flag would change `IReporter`'s contract. I will update the summaries to say errors are rethrown. The test should run each report through `ReporteadorSAT`. A comprobante with `Status = null` should make `create` throw `NullReferenceException`, and a save into a temp folder that does not exist should throw.